EasyFirewall needs to build and run on .NET Framework as well as on newer .NET, and the firewall COM objects should all be created the same way. The main form already creates the firewall policy object one way. The rule manager creates each "HNetCfg.FWRule" object another way, in several places. That duplication is awkward, and a failure to create the COM object should give a clear error instead of an obscure one. The result should be unchanged: the same rules, with the same names, descriptions and directions, added to the policy as before.

Today the rule manager builds every firewall rule object by resolving the ProgID with `Type.GetTypeFromProgID("HNetCfg.FWRule")`, passing the result to `Activator.CreateInstance` and casting it to `INetFwRule2`. This happens in five places. Two are the bidirectional branch, which makes the inbound rule and the `_OUT` rule. One is the single-direction branch. Two are the tracker/DNS rules, which use the `_In` and `_Out` suffixes. Two of those spell the calls with the `System.` prefix over two lines. The main form, meanwhile, obtains `INetFwPolicy2` through `Microsoft.VisualBasic.Interaction.CreateObject("HNetCfg.FwPolicy2")`. So the codebase has two idioms for the same job.

I want one path for COM creation. I'll switch every rule creation to `Microsoft.VisualBasic.Interaction.CreateObject("HNetCfg.FWRule")` to match the form. There is a practical edge too. `GetTypeFromProgID` returns null when the ProgID is not registered. `Activator.CreateInstance` then throws a null-argument exception that says nothing about COM. `CreateObject` probably reports a failure to create the component instead. That message reaches the user through the `MessageBox` in `buttonApply_Click`, so it matters.

I considered a shared helper for creating rule objects. The call is a single line, and the form already uses `CreateObject` inline, so inline calls stay closest to the existing style. The cast to `INetFwRule2` and all the property setup after it stay as they are. So do `SetupRuleProperties` and `_firewallPolicy.Rules.Add`.

Other parts must follow. The projects need a reference to the `Microsoft.VisualBasic` assembly for every target framework, and that still needs a look in the project file. The startup code calls `Application.SetHighDpiMode`, which only exists on newer .NET, so it has to sit behind `NETCOREAPP3_0_OR_GREATER`. Any remaining `GetTypeFromProgID` uses elsewhere are probably worth checking too.

A test should cover three cases: a bidirectional apply, a single-direction apply, and tracker rules for each direction. For each, it should check that the rules are added to the policy with the expected names (the base name, plus `_OUT`, `_In` and `_Out` where applicable). It should also confirm that the cast to `INetFwRule2` succeeds. Finally, the build should pass on each target framework.